Every player process that the end-to-end tests start saves its recordings into the same default replays location. Parallel players and leftover runs can therefore see each other's recordings, and a test cannot easily find the replay its own player wrote. Each spawned player should write recordings into its own temporary folder, and the test should know where that folder is. Some waits, such as waiting for a replay to finish playing back, can also run past the fixed ten-second limit. Tests should be able to allow more time for a particular wait when it needs it.

Right now the Player helper creates a temp subdirectory per instance and puts prefs.txt and game.log in it. It passes both to Host.dll as quoted prefs= and log= arguments, along with server, photon, speed and an optional image. Nothing tells the host where to put recordings, so it falls back to whatever it uses by default. That location is probably shared across processes, which lets tests interfere with each other and leaves them without a reliable path for checking that a replay file exists.

The fix follows the pattern already in the file. I'll add a public readonly replays field next to prefs and log, set it to a "replays" path inside the per-player folder, and pass it as replays="..." in the argument string. Quoting it the same way covers temp paths that contain spaces. I'm not making it an optional constructor parameter the way prefs is. I don't see a need to share replays between players yet, and a fixed per-player folder is simpler. I'm not creating the directory here. I'm assuming the host creates it when it first records, and I need to confirm that, along with the host actually parsing a replays= argument. That parsing probably has to be added on the host side alongside this, and the header comment should mention the new folder.

For the timeout, Until currently asserts that elapsed time stays under a hard-coded 10 seconds. I'll add an optional seconds parameter, defaulting to 10, and compare against it. Existing callers and WaitFor keep the current behaviour. I considered a separate WaitFor overload, but one defaulted parameter on Until is enough and keeps a single polling loop. I'll update the comment so it mentions the custom limit.

A test should start a player, record a match, and assert that a file appears under player.replays and nowhere shared. With two players running, each should see only its own recordings. Replay playback waits can pass a longer seconds value to Until, and the default 10-second failure message stays the same for everything else.